The shop gacha test never checks buying the nick-colouring item with cash. It only covers gachas, the cube skin choice and the name tag. I want the same test to also buy that item, confirm the purchase, and show that the player's name colour is set and the cash is spent. That way the cash purchase path stays covered. The test name should also say plainly what it covers now.

The test `GachasDrawFromThePackTheCubesChosenSkinIsKeptForEverAndTheBoxGoesOneMore` buys gacha packs and walks the cube skin choice. It ends with the name tag popup, checking `nameTagMileage` is 1 and `gameMoney` is 50. Nothing in it spends `cashMoney`. So the cash-priced branch of `shop.Buy` and the colour balloon flow go untested. I'll extend this test rather than write a new one, because the player and shop are already set up here. I'm also renaming it to `GachasDrawFromTheTablesListsAndTheCubeKeepsTheChosenSkin`, since the old name is long and doesn't describe the assertions well.

The player needs cash, so I'll set `player.cashMoney = 10` right after `NewPlayer`. That has to happen before `OpenShop`, since the shop probably reads the balance when it opens; that still needs a check. Next I'll buy `ITEM_NICK_COLORING` for 10 using `PriceType.Gas` and confirm through `Popup_ThreeBtn.OnClickOption0`. Then I wait up to 300 ticks for `Popup_ColorBalloon`. Finally I'll check that `nameColor` on the public player data is above zero and that `cashMoney` is exactly 0. That shows the full price was taken from cash.